Training a hero's skill up to its maximum rank does not award the max-out-skill achievement. Players who spend skill points to fully rank a skill should earn it. Ranks granted for free, such as a new hero's free first ability, should not count.

In GE_HeroDataFile.addSkillBySkillName, a new rank is added by increasing _spentSkillPoints (by the skill's own cost when inPointCost is negative, otherwise by inPointCost) and then incrementing skill.skillRank. A skill already at max rank is left unchanged. After the increment, nothing tells the achievement system anything. The natural place to check is right after skillRank++, where the new rank can be compared to skill.getMaxRank(). Checking there means the award fires only on the training step that reaches max. Without that, a skill already at max and left untouched could trigger it again.

The free case is inPointCost == 0, so I guard on inPointCost != 0. A negative value means the skill's normal cost, which still counts as paid. A one-rank skill bought with points reaches max in one step and should count. AchievementManager.AchievementMaxOutSkill probably deals with repeat unlocks itself, but that needs checking. Tests should cover three cases. Paid training up to max calls the achievement once. A free rank that reaches max does not call it. Training below max does not call it either. I should also update the doc comment.